Several variables in the persistence and construction code have unclear names. Examples are `dataParts1`/`dataPart1` in the string-dictionary parsing, `current`, `entryList` and `documentationResponseGroup`. These names make the logic hard to follow. They should be renamed to say what they hold, and behaviour should stay exactly as it is.

In the `MetaDataType.StringDictionary` branch, the code splits `data` on '|' into `dataParts1`. It keeps only the parts whose split on ';' gives exactly two pieces, and adds each one to a `MetaStringDictionary` as key and value. The numbered names tell the reader nothing. Each element is a "key;value" pair, so I'll call the array `pairs` and the loop variable `pair`. I'm keeping the logic as it is: the `Where` filter, the repeated `Split(';')` calls, and setting `value` only when `dict.Count > 0`. Malformed parts are still dropped silently, and that is what the existing comment describes.

This is a rename across the project. `current` becomes `language` or `seoInfo`. `propDataCont` becomes `metaField`, and `entryLists` becomes `associatedEntries`. `_nodeFullResponseGroup` becomes `_nodeResponseGroup`, since it loads only ItemAssets. The misspelled public `CreatEntriesModel` becomes `CreateEntriesModel`, so I probably need to update its callers as well. No test should change in behaviour. Existing parsing tests should still show that "a;b|c" gives one entry.